Several scripts use throwaway local and field names such as `ddd` and `dd`. One is the date-picker object in the birth-date click handler of `Window_ChooseDaShi`. Others are the shared "NetData" listener fields in the HTTP and bless-tower helpers. These names say nothing about what they hold, so the code is harder to read and review. Give them meaningful names without changing any behaviour.

In the `btn_birthdate` click handler, a `ChooseGongNongLi` instance called `ddd` is created. Its `GainDataAction` is set, and `Init(Transform)` is called on it. The callback checks `SelectedRiLi` against "农历". It writes `nSelectedData` for a lunar choice and `gSelectedData` for anything else, both prefixed with the bracketed calendar label. It then copies the text into `birthdate`. None of that logic needs to change. The only problem is that `ddd` hides what the object is, and the closure refers to it five times. I'll rename it `chooseGongNongLi` to match its type.

Because the variable is a local captured by the lambda, renaming it can't affect anything outside the handler. I just have to catch every reference, including the ones inside the `string.Format` calls. The same cleanup applies to the static `DataListenerService` fields `ddd` and `dd`. Those are created from "NetData" and used for `TriggerEvent` and `SetData`, and `listener` describes them plainly. Since the fields are static and private, a rename should stay inside each class. Each file still needs a build to confirm it. A behavioural test isn't really meaningful for a pure rename. Compiling cleanly and checking that picking a lunar or Gregorian date still fills `txt_birthdate` and `birthdate` is enough.